FetchAttributeNameByPoint returns "UnKnown" for the music status point, even though FetchPointByAttributeName maps "Music_Status" to a point. Reverse lookups for music status fail. It should return "Music_Status" so the two lookups agree, leaving only the linkage alarm points unmapped.

FetchAttributeNameByPoint is a chain of point.Equals checks against LHPointDeviceGateway constants. It returns the attribute name on a match and "UnKnown" otherwise. It already handles the music volume point and then moves on to the doorbell. The doc comment says Music_Status has no reverse entry, so anyone reading a music status point back gets "UnKnown". The forward method presumably maps "Music_Status" to OBJECT_MO_CLUSTER_Music_PROP_STATUS_FLAGS, which is the point I will match on. That mapping is worth confirming against FetchPointByAttributeName so the round trip really closes.

I will add a check next to the volume branch that returns "Music_Status" for that point, keeping the same one-branch-per-point style. I will also update the summary so it lists only the linkage alarm points as having no reverse entry. The point should not already match an earlier branch; that needs a quick look. A test should check that FetchAttributeNameByPoint(FetchPointByAttributeName("Music_Status")) returns "Music_Status", that the volume mapping is unchanged, and that a linkage alarm point still returns "UnKnown".